In the Unzipper, the counter that tracks how many files have been extracted is named as if it counted bytes. This makes the extraction code and its log message confusing to read and maintain. The name should say that it counts files, with no change in behavior.

Inside the extraction loop, one counter is incremented once per entry. That happens each time File.Create opens a stream for an output file, just before the read/write loop that copies data from s into streamWriter. A separate bytesWritten tracks byte totals. The log line at the end already reads "Unzipped into N bytes of M files". That matches what the counter really holds, but its name, bytesReadCount, suggests a byte total. That invites someone to mix it up with bytesWritten or to "fix" it by adding readSize to it.

The fix is to rename the counter to filesReadCount in three places: the declaration, the increment inside the using block, and the logTxt concatenation. The log text and the counting logic stay exactly the same. The variable is local to this method, so nothing else needs updating. There is no behavior to test beyond making sure the method still compiles and logTxt reports the same counts as before.